In GameItemPool, the HideObject method takes its GameItem argument under the name "go". That name reads like a GameObject and misleads anyone reading or calling the pool API. The parameter should have a name that matches its type, and behaviour must stay exactly as it is.

HideObject takes a GameItem called "go". It returns early if isHide is already set. Otherwise it adds the item to hideItem if the list doesn't already hold it, sets isHide, and moves the item's transform to the pool's position. It then removes the item from showItem if it's there. The logic is sound. The problem is the name: "go" is the usual shorthand for a GameObject, so a reader could think this method handles raw GameObjects and not GameItem components.

I'm renaming the parameter to "item" throughout the method body and leaving every condition and statement as it is. Only the declaration and its uses change. Callers pass arguments by position, so they shouldn't need edits, but any call that uses the named argument "go:" would break, and I should search for that. Similar "go" parameters elsewhere in the class or in related files probably deserve the same rename for consistency. A test only needs to confirm that hiding an item twice still leaves it once in hideItem and takes it out of showItem.